The mobile requisition page no longer builds. CacheEngine's ApprovePurchaseReq and RejectPurchaseReq now take their result argument (the BAPI return table for approvals, the validation messages for rejections) by ref, but the mobile page still passes it as out. Approving and rejecting requisition lines from the mobile site has to compile and work again.

On the mobile page, approving calls new BLayer.CacheEngine().ApprovePurchaseReq with out bapiReturnTable, and rejecting calls CacheEngine.RejectPurchaseReq with out valMsgs. The engine code now declares that parameter as ref: the new requisition tests build a ReleaseLine.BAPIRETURNTable first and then pass it with ref response. Since C# needs the call-site modifier to match the declaration, the out calls fail to compile. The fix is to pass both arguments by ref; every other argument stays as it is.

Under ref, the compiler demands that a variable be definitely assigned before the call. So I have to check that bapiReturnTable and valMsgs get a value earlier in their handlers. If either one is only declared, I will set it to an empty table first, as the tests do. The website's callers of these two methods probably need the same change, so I should search for them. A test should show that approving and rejecting from the mobile channel still fill the return table and write entries to tblApprovalLog.